The headless game tests currently stop at pet selection. Nothing checks what happens once a pet is picked: the spa with its tools in order, the germ mini-game, and the final screen with the pet and the dressed princess. A regression anywhere in the second half of the game would go unnoticed. I want tests that play through pet selection, the spa for both a cat and a dog, the germ game, and the final screen's buttons. They should check what the player sees and hears and which screen comes next, as the earlier tests already do for the menu and make-over.

The existing tests drive the game through the headless host with text commands such as click, wait, touch and press. They then assert on active objects, textures and the printed log of state pushes, sounds and ads. The last tests cover the make-over and the camera, and nothing goes beyond the pet selection screen. The scene builder is gaining the spa, the germ game and the final screen, and the spa panel itself is new. So the rest of the flow can now be exercised the same way, and it should be before more changes land on it.

Nearly every new test starts by walking from the main menu to the same point, so I'll add small private helpers. One gives the clicks up to pet selection for a given princess. Another goes on to the spa for a given pet and takes optional make-over clicks to splice in, so the final-screen test can dress the princess on the way. I'll also add three readers for a UITexture's alpha, a UIProgressBar's value, and whether a tweener is enabled. That keeps the assertions short. I prefer getting there by playing over setting GameManager fields directly, because the handoff between screens is part of what should be pinned. The one exception is the germ game. There I switch the magnifier on by hand instead of finishing every tool, since the full tool chain already has its own test.

For pet selection, the test loops over all four pets. The second-to-last printed line should be the character sound for even pets and the dog sound for odd ones. The selection particles should be emitting and CharacterNumber should be set. The spa must not open at 1.4 seconds but must by 1.5, which pins the delay after the particles.

The spa tests follow the rule in the new panel: 0 and 2 are cats, 1 and 3 are dogs, and the feature folder is pet / 2 + 1. Pet 2 should show the cat with Cat2 lips, and pet 1 the dog with Dog1's body. The cat test walks the whole chain: shower, shampoo, sponge, second shower, towel, brush over the twigs, magnifier. After each step it checks that the finished tool goes away, and after most that a bar fills or a layer's alpha moves. Along the way it checks the ear reaction and the shine sound when the last twig falls. The brush edge is worth pinning. Touching Twig1 twice must still count once, and the bar should sit at 0.9 before Twig7. Another edge is that touching a germ with the magnifier before pressing it must not open the germ game. The dog test checks that washing touches only the dog's layers, so the cat's drops and dirt stay put. It also checks that the dog's ears stop after 0.6 seconds, and that a half sponge pass leaves the dog's dirt at 0.5.

For the germ game, the fur should use the white hair textures for a cat, and some germ colliders should be live after a second. Eight kills must leave the game running, with the bar near 0.88. The ninth must return to the spa, where the pet germs have gone and Next shows. Next then leads to the final screen.

The final-screen test dresses with Shoes2 and Crown1 and picks pet 3. It expects the dog with Dog2's tail, and the princess's seven slots in order with defaults for untouched items. It also expects the celebration particles, the game-over ad, the dog blink texture and the tail tween. Then it checks the share, more-apps, character-select and home buttons against the printed log. All of this depends on the scene builder naming objects exactly as the tests look them up, so the builder and tests have to agree.